The error logging in the training-module autocomplete lookups still uses the old operation and debug-level enum names. It should use the current ones so the service builds against the reworked logging enums and its failures are recorded consistently with other services.

Both catch blocks here log the failure through _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.System, OperationType.Update and DebugLevel.ERROR, then rethrow with a bare throw. The logging enums are probably being reworked across the project: DebugLevel.ERROR becomes DebugLevel.Error, and OperationType members are renamed or replaced per call site. If those old members no longer exist, this file stops compiling. For these two blocks the operation becomes OperationType.SaveChanges, which stands in for the old OperationType.Update value rather than picking a different read-style member on my own.

Everything else stays as it is: the subsystem, the Russian message text, the exception argument and the rethrow. So callers still get the original exception. The other services need the same treatment, and any remaining uses of the old names still need a search. A test should check that a failing lookup writes one Error-level entry with the expected operation type and still propagates the same exception.